The tests build the settings and language file paths themselves by joining the startup folder with a file name. That can drift from where the program really reads and writes Impostazioni.ini. The tests should use the program's own paths. Resetting the technician menu is also duplicated across several tests and should live in one place.

Today the test helper module has a Percorso function that combines Cartella (Application.StartupPath) with a file name. Every test uses Percorso("Impostazioni.ini") to read or write settings. If the program computes the INI location differently, the tests check a file the program never touches. The program probably already exposes Percorso_INI and Percorso_Software, so I point the tests at those and drop Percorso and the now-unused System.IO import from the module. Percorso_Software() & "Italian.ini" uses plain concatenation, so it only works if that path ends in a separator. I still need to check that.

The Finally blocks in MenuTest and SerialeTest both set MENU_TECNICO = False and write Tecnico=False. I fold those two steps into one helper, Togli_Funzioni_Tecnico, so the in-memory flag and the file cannot get out of step. The assertions themselves stay the same. They should keep confirming that Tecnico, Baud, Porta and Linguaggio land in the same file the program loads on the next Avvia.